In the generated test scene, the player is created at the origin and the target cube sits at y = 0 on the ground plane, so both start half-sunk into the floor. Both should start resting on the ground so the scene is usable without manual fixes.

Right now the host setup builds a "Player" object with a Rigidbody and Animator and never sets a position, so it starts at the world origin. That is the same height as the "Ground" plane created with `CreatePrimitive(PrimitiveType.Plane)`. The "Target" cube is placed at (0, 0, 10), so its centre is on the plane and its lower half sits below the floor. With a Rigidbody, a player that starts intersecting or level with the ground can probably fall through or get pushed out unpredictably. The target may also be hard to hit with the camera at player height.

The simplest fix is to raise both to y = 1 when they are created. The player's x and z stay at 0, and the target keeps x = 0 and z = 10, so the spacing between them does not change. Moving the ground down would be an alternative, but it would shift everything else that assumes the plane is at zero. I am not computing exact half-heights from the mesh bounds, because a fixed value is enough for this scaffold.

The camera is parented to the player, so it moves up with it and needs no separate change. A test should check that after setup the player and target have y = 1, and that the player does not sink below the ground once physics runs.